The ESP-IDF tests can no longer run in the test process. They create an AppHost, and they go through ESPIDFManager.Deploy, the host's monitor dialog and DeletionService. All of these reach WPF: AppHost's field initializers create WPF objects, and the progress and message-box paths name WPF windows, which the runtime cannot load here. The suite should run without WPF and still check what matters: that the install jobs download and unpack tool versions, count what succeeded, and leave nothing behind when a download fails. The SDK clone and the default-directory reset must stay covered too.

Today EspIdfTests has a private TestHost that derives from AppHost. It is built with a name and a SynchronousContext, and it overrides HandleMessage to record each question and answer it from a flag. The install tests pass this host to ESPIDFManager.Deploy. The clone helper runs its job through host.Windows.ShowMonitorDialogAndRunJob. The deletion test drives DeletionService.Delete and TryDelete through the host, switching its answer between calls. None of this can work without WPF. Constructing any AppHost runs its field initializers, and those make WPF objects. DialogService.RunWithProgress and MessageBoxService.Show, which Deploy and DeletionService use, refer to WPF window types, so the runtime cannot even compile those methods here. A subclass does not help, because the base constructor still runs.

So I remove the host from these tests entirely. I do not try to stub out WPF. What the tests care about is the job work, not the dialog around it. RunWithProgress runs the job on a SynchronousContext and waits for the outcome. I can do the same thing directly: start the work with StartAsyncTask on a new SynchronousContext(null), wait with TryWait(-1), and return the result's value as an Outcome. The clone test uses this in place of ShowMonitorDialogAndRunJob, with the same StagedTask and the same job.Contains call. The timeout of 100 that was passed before goes away with the dialog.

For the install tests I need something close to what Deploy runs. For each tool version I cast the info to ESPIDFManager.ToolVersion, call CreateDownloadJobTask, and merge all the chunks into one StagedTask named "Installing". The work counts the jobs whose Contains succeeds for the record. The happy path then still gives Error null and a count of 2 for the two missing tools. The case that reuses an archive already in the dist folder keeps its assertions on the local tool versions.

The failed-download case changes the most. Before, it checked that Deploy's error message contained "xtensa-esp32-elf 12.2.0". Building that message belongs to Deploy, which I can no longer call, so I cannot check the tool name in the error here. What I can still check is the job's own result. The count must be 0, and FindLocalToolVersions and FindLocalPackageRepositories must both stay empty, so a broken download leaves no partial install. That is the behaviour that matters most.

The deletion test loses its confirmation half. That part checked that a "no" answer keeps the directory and records exactly one question naming the path. It also covered deleting the tool and the SDK root, including a read-only version.txt, and counting paths in TryDelete. All of it goes through DeletionService and the message box, so it cannot run without WPF. Those checks probably belong in tests that can load WPF, which still needs a look. I keep only the ResetToDefaultDirectories check, which is pure logic, and rename the test to match. Its assertions on IDF_TOOLS_PATH or the .espressif folder, and on the esp folder under the home directory, do not change.

Finally, the host field and TestHost go away along with their only users. I should check that nothing else in the file still uses host, and that the usings still compile once AppHost and MessageBoxRequest are no longer referenced. The tests should pin down the success count and the absence of an error on the normal path, a count of 0 with no leftovers on a failed download, reuse of a pre-placed archive, and the default directories after a reset.